The background program tests (scheduler 112, timer server 048, full-text server 046 and the event relay service 125) run each program against the created database. That database has no account for the service user that the programs' App.config files name. So most starts fail early, inside SystemDataAccess.GetSystemTables or during authentication, and the sign-in path is never exercised. The database should hold that account, made the same way examples/CreateDatabase makes it. Each start should then sign in and stop only at the licence manager's refusal. The tests should assert that later stopping point, which shows the startup path works up to licensing.

Right now each test starts a program under mono against the CreatedDatabase fixture and checks where it dies. For the scheduler, timer server and event relay service, the log points at Meldanix.Core.Data.SystemDataAccess.GetSystemTables. The event relay service also shows Meldanix.Core.Authentication.CoreAuthnResult..ctor. Only the full-text server already reaches Meldanix.Core.License.LicenseManager.load. The class summary says the same thing: each start stops where its first session or the licence manager reads the licence table. So these tests confirm a failure that happens before anyone signs in, and they say little about the rest of the startup.

The cause is the database contents, not the programs. The App.config files name a service account, MANAGER with the password "password", and nothing in the created database matches it. Session creation fails before the code gets to licensing. Once the account exists, every program should get past sign-in and reach the licence check. That check still refuses, because the database holds no product licence.

I want to create the account through the core's own API, as examples/CreateDatabase does. That means User.CreateUser with UserType.OnBase and a signed property from SignedPropertyUtility.CreateSignedProperty, then OemUser.SetPassword, then a save through UserDataAccess. Inserting user rows with raw SQL would be shorter. But it would have to repeat whatever the core does for signed properties and password storage, and it would quietly drift if that changes. CoreCompositionRoot.Initialize has to run first so the core is wired up in the test process.

xUnit creates a new instance of the test class for every test, so the creation cannot sit in the constructor body. I will keep it in a static Lazy<long> that runs once, and have the constructor touch its Value and assert the ID is positive. A failed setup then shows up clearly rather than as a confusing program failure. Lazy's default thread-safe mode also covers the case where tests run at the same time. I am keeping this in the test class rather than in CreatedDatabase because the fixture may be shared with tests that expect an empty user table; that still needs a look. I should also check that no other test class creates MANAGER against the same data source, which would cause a duplicate.

The assertions move to the new stopping point. The scheduler should still exit with 1 and report SessionCreationFailed, with Type="Meldanix.Core.InvalidLicensingException" on the console and LicenseManager.load in the log. The timer server should keep its registration messages and show InvalidLicensingException coming from Meldanix.Core.Timers.Registration.Connect. The full-text server gains an InvalidLicensingException assertion next to its existing LicenseManager.load check. The event relay service should show the exception under Meldanix.Core.ERS.EventRelayService.Start and no longer show CoreAuthnResult. The row counts for schedulerservice and hsftserver must stay at 0, which shows that nothing is written even now that sign-in succeeds.

The class summary needs rewording too. It should say the programs are given the service account the configs name, and that each start signs in and stops at the licence manager's refusal. The exact stack frame names are my expectation from the code paths, so I will confirm them against real program logs before relying on them.